Assigning the same value to an entity key property, such as c_bankaccount_id or c_acctschema_id, still raises property-changing and property-changed notifications. Change tracking then treats the entity as modified when nothing changed. Setters should notify only when the value actually differs.

Today the setters for c_bankaccount_id and c_acctschema_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and call ReportPropertyChanged, whatever value comes in. Re-assigning an identical int therefore still fires both notifications. The object context probably takes this as a modification and may mark the entity dirty or schedule a needless update. On key columns, the change notification itself can also cause trouble.

I'll compare the backing field to the incoming value first and do nothing when they match. These are plain Int32 fields, so != is an exact value comparison with no null or reference-equality concerns. Where a setter also has partial hooks such as Onc_acctschema_idChanging/Changed, those go inside the guard too, so they stay paired with the notifications. The same setter pattern appears in many sibling entity classes, including the c_bp_group_id, ad_org_id, ad_orgto_id and a_asset_change_id setters, so I'll apply the guard consistently across them. A test should check two things. Setting an equal value raises no change events and leaves the entity state unchanged. Setting a different value still raises both events and stores the value.